Pressing a method through the test harness calls it directly, even when the game hides or disables the button that would fire it. Tests can therefore do things a player cannot, like using the debug panel or a disabled save. Tests must be able to start the game in debug mode so debug-only buttons are reachable legitimately.

Today the test base's Start builds Options with only Data, Bundles and Scene, so every test runs the loader without debug. Up to now that didn't matter, because a press found the method by reflection and invoked it whatever the button's state. Tests even switched goDebugPanel on by hand. Once a press is refused while its button (goDebugPanel for the DebugThing methods) is hidden or not interactable, any test that uses debug actions needs the game itself to show that panel. That means a way to ask for debug mode at startup.

The simplest fit is an optional debug parameter on Start, defaulting to false and passed through as Options.Debug. Existing callers keep compiling and behaving the same. Helpers like OpenMap forward it, and tests that press DebugThing pass debug: true. That replaces forcing the panel active, which would hide whether the game really shows it. A test should pin down that debug presses work only when started with debug, and that a disabled button's press is refused with no side effects.